The feet and inches height boxes validate input incorrectly. Typing at the caret is checked as if the character were added at the end. The height limit is checked against the boxes' old contents, not the value being entered. Pasted numbers skip validation entirely. Input should be judged by the text that would actually result.

The preview text handler builds a candidate string and passes it to HandleText, whose result becomes e.Handled. It finds the selection with txt.IndexOf(sel). That can match an earlier copy of the same substring, and for an empty selection it gives 0. It then appends e.Text to the end, so typing in the middle of a value is validated as the wrong number. I'll use SelectionStart as the position: remove the selected length there, then insert e.Text at that spot.

Inside HandleText, the local function CorrectHeight parses txtFoot.Text and txtInches.Text. Those still hold the old contents during preview, so the height limit (under 250 after conversion) never sees the keystroke being checked. For the box being edited, it should use the candidate text, and keep the other box's current text. I'll compare the name HandleText receives against nameof(txtFoot) and nameof(txtInches). I still need to confirm that the identifier I compare against really resolves to that parameter and not some other Name in scope. The paste path calls HandleText but throws away its result, so I'll assign it to e.Handled.

Tests should cover:
- inserting a digit mid-value and replacing a selection;
- a selection whose text also appears earlier in the box;
- a height that crosses the limit only through the new keystroke or a paste.